The level tests only cover the countdown, the waves and a prototype boss. The core play of a real level is not exercised end to end: driving the truck round the planet, jumping, firing, switching weapons, scoring with combos, sprinkletonium pickup, saving or losing citizens, beating the FUT wheel boss, losing to enemy fire, and leaving a level for the store. Without tests for these, a regression in any of them goes unnoticed. The wanted outcome is tests that play FUT 1 through scripted input and check each of these player-facing outcomes.

The level tests already start a level with known enemy types and drive it with scripted input through Play, then check labels, logs and scene objects. Each existing test covers a small slice: the countdown, the first wave, and a prototype boss. FUT 1 is registered with a first wave of LilChips and Spinstons, and it is gaining a wheel boss wave after it. So this level can carry the rest of the job list. In the wheel boss the drop targets now report hits to the boss, the triggers are wired in Start, and death begins once its health reaches zero. That is enough to play the boss from start to finish.

Several tests need the same opening, so I want it in one place. In that opening both LilChips over the start are shot down, the truck drives right and fires at the first building's captor, and then it drives back left out of the shooters' reach. The citizen test and the boss test both begin from that state. A small heading helper that reads the hero's z rotation keeps the driving assertions readable.

For driving I check the heading after one second of holding right and again after holding left, using ranges rather than exact values. Mathf.DeltaAngle handles the wrap around 0/360. For the jump I check the hero's distance from the planet's centre. It should be raised shortly after the tap and back near the ground radius a second later. Firing should put a flying WelralinProjectile above the truck. Weapon switching needs a player who owns a second weapon and a slot for it. I award currency, buy RocketPop, unlock a slot, and mark both weapons equipped before loading the scene. That has to happen through the game start in GameplayUiTests rather than through StartLevel. Then tapping Weapon2 should change the current weapon and the WeaponName label.

Scoring is easiest to pin down with the label values after two quick kills: the score label, a combo of 2, and two sprinkletonium in SKDigits. For citizens I order the buildings by id. The first keeps its citizen. The third has lost its citizen, whose citizenOut is either cleared or gone. The active citizen count shows what remains.

The boss test is the most timing-sensitive. After the first wave I press next wave and fire twice to start and stop the wheel. At that point six drop targets should carry a non-negative UV offset. I then sweep right in steps, firing at each, so that the coloured targets are hit and a shot reaches the boss. The boss's game object should become inactive, and after a long wait "All Waves are completed" should be logged. If the step length or the number of sweeps drifts, this test is where it shows, so I keep the waits generous.

Losing comes from parking the truck under the firing LilChips until player health hits zero and the incomplete screen appears. The store button should point the destination object at __Store. The map half of job 49 is checked from the level complete screen's Next button in GameplayUiTests, which now asserts a destination of __SectorMap. In that file the failed-level test also moves to the Zalvano level, because FUT 1's captors do not take all of its citizens.